The NG acknowledgement command is built with the same id as the OK acknowledgement. Any code that tells OK from NG by id alone cannot separate them, so a rejected request can look accepted. NG should carry its own NG id.

Today CmdAckNG is built with the literal 0x01 as its id. By the existing doc comment, 0x01 is also OK's id, and NG is meant to use CMD_ID_ACK_NG (0x02). The first argument, 0x02, is the same on both and is not the problem. Because the two ids match, any check on the id treats an NG reply as if it were OK.

I will build CmdAckNG from Commands.CMD_ID_ACK_NG rather than another literal, in the same way CmdAckOK uses CMD_ID_ACK_OK, so the two ids cannot drift apart again. The doc comment then needs to say that NG is told from OK by its id. I still need to check callers that compare an incoming acknowledgement against these instances, and anything that relied on NG matching 0x01. A test should show that the two instances have different ids, and that an NG id is not taken as OK.